The tournament lobby page in the global tournaments views can only build the row layout for its tables list. It has no constructor that takes a tournament, loads nothing, never refreshes, and its buttons and table taps do nothing. A lobby that opens it has no working page. I want a usable lobby page. It should be opened with a tournament id and load that tournament's lobby, keep it current while open, and let players register, unregister, see bounty info, close it, and open a table. Opening a table must respect the limit on open tables. Refreshing must stop once the page is left.

Right now this partial class of `TournamentGameDetails` holds only `LoadDataTemplate`, the builder for a tables-list row. It lays out a `RippleViewCell` grid with the table image, a running-tourney marker bound to `IsPlayerSeated`, and labels bound to `TableID`, `Cnt`, `TTChips` and `CurrentLevel`. That template stays as it is. I am moving it unchanged into its own partial file so this file can hold the page's behaviour. This file then carries the constructor, lifecycle, handlers and cleanup, with imports for the view models, popups, touch events and safe handles.

The constructor takes the tournament id as an object, a from-lobby flag and a password, matching how the lobbies open it. It builds a `TournamentViewModel` from the converted id, sets it as the binding context, calls `InitializeComponent`, and applies the localized flow direction. It then wires `TablesList` to the row template. `PlayersList` gets a template from a small private partial `TournamentPlayerTemplate` that carries the page through `parentValues`. Its `LoadDataTemplate` has to exist in the other partial, and I still need to confirm that. The flag and password are accepted but not yet used.

For freshness, `OnAppearing` awaits `GetTournamentLobby`, then starts a `System.Timers.Timer` at 5000 ms if none exists. Each elapsed tick marshals to the main thread and reloads only while `IsTimerRunning` is true. I chose that flag over simply stopping the timer. A tick already queued on the main thread would still fire after `Stop`, and the flag makes those stale ticks do nothing once the lobby is left. `OnDisappearing` clears the flag, stops the timer, calls `ReleaseMemory` on it and nulls it. Coming back to the page therefore creates a fresh timer. I wrap the lobby load and the table tap and opening in try/catch with `ModCommon.TraceLog`, as other pages do.

The buttons open popups through `PopupNavigation`. Register opens `TournamentRegistration` with `TourneyInfo`. Unregister opens `UnregisterTournament` with the tournament id. Bounty info opens `BountyTournamentInfo`. Both registration popups raise `TournyRegisterCommand`, and I hook that to a refresh that reloads the lobby on the main thread, so the player's status updates right away. Close pops the modal.

Tapping a table is guarded by `IsTapped`, and `IsEnableButton` is turned off, so a double tap cannot open two tables. `OpenGameTable` builds the key from the tournament id and table id joined by a dash and asks `SetOpenTableLimit`. A table already in `ActiveGameList` is always allowed. Otherwise the tap is refused when the count is at or above `MaxTableOpenCount`. If allowed, the page pops and `NotifyMultiGameTableControl` gets the table data. If refused, the guards reset, popups close, and a translated toast shows the limit. Either way the button comes back on.

The page also implements `IDisposable` in the project's usual pattern, with a `SafeHandle` disposed once behind a `disposed` flag. For tests, I want to pin down three things. A tick that fires after `OnDisappearing` must not call `GetTournamentLobby`. `SetOpenTableLimit` must return true for an already-open key even at the limit, false for a new key at the limit, and true below it. A second tap while the first is still opening must be ignored. It is also worth checking that register and unregister trigger a lobby reload.